Right now, a member code that is empty or not a number still lets the access-request form pass validation, and Validar is enabled. The later int.Parse in ValidarSocio then throws. The form should reject such a code and keep Validar disabled until the code is a valid integer.

Today the validation method sets PuedeContinuar to false and checks three things: the cédula must be numeric with exactly 11 characters, and the birth date must give at least 18 years against DateTime.Now. The second check, Codok, is hard-coded to true, so CódigoSocio is never checked. The constructor starts CódigoSocio at "0", and its comment says this is because ValidarSocio calls int.Parse on it. That guards only the initial state. Once the user clears the field or types letters, the form still passes and the parse in ValidarSocio throws.

I'll make Codok depend on whether CódigoSocio parses as an int, using the same int.TryParse semantics that ValidarSocio's int.Parse probably needs. That way the gate and the later parse agree. Whitespace-padded, negative or overflowing values then follow TryParse's rules. I'm not adding a stricter digits-only rule here. I'll update the constructor comment to say a bad value disables Validar rather than throwing. A test should clear or garble CódigoSocio with valid cédula and date and assert that validation fails.